The example command console cannot let real time pass while the map is paused. The mod polls on real time: the escort invitation comes every few seconds, and the escort and battle checks run every tenth of a second. Tests get there by sleeping the test thread and then nudging the game with "wait", but sleeping runs no frames, so the polls only fire on whatever advances the campaign next. That makes the escort test fragile and hard to read. I want a console command that lets a given number of milliseconds of real time pass with the game's frames running, the way it does while a player reads the screen. It should report where the party is, the current menu and any inquiry.

Today the console's time commands, "wait" and "days", only move campaign time forward. They run Hour() once for each hour. "wait" also refuses to run while ScreenManager.FocusedLayer is set. Nothing lets wall-clock time pass with frames ticking and no campaign hours spent. The escort test fills that gap with Thread.Sleep(5100) or Thread.Sleep(150) and then a command such as "wait 1" or "where". That mixes two things: real time passes with no frames, and then campaign time is spent just to get one frame in. So an inquiry such as the escort invitation only appears as a side effect of the next hour going by, and the test asserts on output from a command that did not really cause it.

I'll add an "idle <ms>" command. It starts a Stopwatch and calls Frames(1) over and over, sleeping about 16 ms between frames, until the elapsed time reaches the requested milliseconds. When it stops it returns Where(), the menu and Inquiry(), so a test can assert on the inquiry that a poll raised in the same call. I'm pacing the loop with real frames and not with one long sleep followed by a single frame. The mod's timers probably compare elapsed real time on each frame, so the frames have to keep coming through the whole interval, as they would in play. I'm not reusing Hour(): idle must not move the campaign clock, or the test could no longer tell apart "a real-time poll fired" and "an hour went by".

Some edge cases. Idle should still run frames while a screen holds the focus, because menus and inquiries appear on the paused map, so I won't copy the FocusedLayer guard from Wait. A value of zero or less returns at once with the state report. The stopwatch is checked before each frame, so the loop runs for at least the requested time, give or take one sleep. I'll need System.Diagnostics for Stopwatch, and the default help text must list "idle <ms>".

The escort test then moves to the new command. It no longer needs System.Threading. "idle 5100" should show the national escort invitation inquiry. After accepting, "idle 200" should let the follow poll set MainParty.TargetParty to the convoy, and the test should assert exactly that. After the attack, "idle 200" should show the convoy-under-attack inquiry. The test should also gather the output of the "wait 12" loop and assert that the full-escort settlement message appeared, not just the final Paid figure.